After processing a recording with ECG_Process, the exam's RR mean, lowest and highest values do not follow the beats just found. As a result, the Graphs tab title shows a mean rate that differs from the detected non-artefact beats. Processing should leave these figures consistent with the beats found.

ECG_Process copies the input stream into outStream. It then runs Block_Types, which writes each block's beat type and RR, and sets bProcess to true. Nothing on that path recomputes the exam's RR summary, so the mean, lowest and highest values stay whatever they were before. The Graphs tab title reads from them and can show a stale or wrong BPM. BPM_min_max already exists to derive these figures. I would rather call it right after Block_Types, inside the success branch, than write a second calculation here. That way the statistics come from the fresh block data and one routine stays in charge of them. I still need to check that BPM_min_max skips artefact beats (type 0) and reads what Block_Types wrote.

On failure the routine is not called, so the doc comment should say the guarantee holds only on success. A test should process a known recording, average the RR of the beats whose type is not zero, and check that AnHRV.Text starts with the matching rounded BPM.